The Papyrus type checker accepts arithmetic where one operand is a number and the other is a non-numeric type that the number can cast to. Examples are `1 - "text"` and `2 * true`. These should be rejected with the usual "cannot subtract/multiply …" type errors instead of compiling silently. Today the checker only rejects such operations when the left-hand type is non-numeric.

In the type walker, the add/subtract check and the multiply/divide check first decide which operand's type wins based on which one can take the other. When only B's type can take A, the code sets arbCastToA to false and moves on. The check that the chosen type is int or float only runs in the branch where A's type wins. So when an int meets a string or bool on the right, A casts to B and nothing confirms that B is numeric. That is how `1 - "text"` and `2 * true` get through. The fix is to apply the same numeric test to apTypeB in the B-wins branch. It sets bIsOpValid in the add/subtract path and bIsTypeValid in the multiply/divide path, so the existing OnError reporting fires. I'm not restructuring the branches, only closing the asymmetry. The comment before the error check should describe the chosen type generally rather than only the "B casts to A" case. A test should compile a script containing both expressions. It should assert the exact subtract and multiply error messages at their line and column positions, and confirm that compilation fails.